The check that decides whether a number's decimal part is only zeros (so "1200,00 mm" can be shortened to "1200") is copied inline in several controls and browser forms, in both comma and dot branches. Because every copy has to be kept identical by hand, the copies can drift apart. The check should be written once and shared, with no change to how any control trims its numbers.

In this control, the trimming routine looks for a comma position in both strings first, and then a dot position. For each string it takes the text after the separator, keeps the leading run of digits, and cuts the string at the separator if every one of those digits is '0'. The same Substring/TakeWhile(char.IsDigit)/All(c => c == '0') expression appears four times here, and other controls and UniversalBrowser2 repeat it with their own index names. I am moving it into a string extension, HasOnlyZeroDigitsAfter(separatorIndex), in LanmeNo.Utilities next to the existing number-from-name helper, and calling it at each site. An extension on string reads naturally at the call and keeps the body exactly as it is.

Edge cases stay as they are. A separator at the last position, or one followed by a non-digit such as " mm", yields no digits, so All is true and the string is cut. "1200,5" is left unchanged. Files that don't already import LanmeNo.Utilities need that using directive, and System.Linq has to be added to the helper file. A test should check "1200,00 mm" at 4 (true), "1200,5" at 4 (false), and a separator as the last character (true).